In TT mode, once the frame marker is tracked and a code is scanned, the package's content should appear and then hide again when tracking is lost. A normal scan should also show its content. Content loaded at app start-up should stay hidden. Every trackable should start with its content hidden until it is first found.

Today the TT part of the mode test only waits until mStaticVar.Now3dActionObj is non-null, so it never checks whether the scanned content is visible. AppMan.LoadAsset decides how to treat a load from its TargetEntry value, and Enter_Scan is currently 0. Start-up probably also reaches the loader with 0, perhaps as the default, so a scan and the start-up load cannot be told apart. I will keep 0 for start-up, whose content stays hidden, and move Enter_Scan to 5. That value matches none of the special cases (1, 2, 4), so a scan simply shows its content. Trackable handlers should also hide their content themselves at startup, instead of relying on an explicit "lost" event. Any callers that pass raw numbers still need a look.

The test first removes the "movieinit": [21] entry from gateway.json. That probably keeps the start-up movie content out of the way. It then waits for the "dex:1 hash:h1" log line, asserts that box(Clone) is active while the marker is tracked, and asserts that it becomes inactive after "track FrameMarker lost". The content and Vuforia setup tests pin the other two cases: a scan shows AugmentationObject, and everything, the scene's Model included, starts hidden.